When a VIP contest finishes and its result is set aside to show later on the map, the saved VIP stage is re-rolled right away. So while the result is still pending, the save already points at a different VIP stage from the one actually played. The played VIP stage should stay the saved one until its result has been shown. Only then should it move on to another stage, and that change should be saved.

In the completion handler's VIP branch, the code either keeps a pending result or sets isNeedResult to false. After that it always reads vipStageID, re-rolls getRandomStageInfo(ContestStageType.VIP) until the ID differs, and writes the new ID back. That runs even when isNeedResult stays true. The later result-opening path then works against a save whose VIP stage is no longer the one that was played. Whatever reads vipStageID there probably shows the wrong stage. The existing test even asserts that vipStageID is no longer Movie while isNeedResult is still true, which captures that early swap.

I'll pull the re-roll into one private helper and call it at two points. The first is the else branch, where no result is pending, so the stage moves on immediately as before. The second is the result-opening method, right after it clears isNeedResult and before contestSaveData.OnSave(), so the new ID is written in the same save. Keeping the roll at completion time and storing the played ID somewhere else would mean another save field. Moving the roll is simpler. The loop body itself stays unchanged. The test should check that after a VIP contest with a pending result, vipStageID still equals the played stage. It should also check that once the result opens, the ID differs and is saved, and that a contest with no pending result still rotates immediately.